When pending changes are shelved from inside the IDE, any file that is open in the editor loses the caret position it had. Unshelving later reopens the file without knowing which line the user was working on. The shelve should record, for each added or edited file that is open in the IDE, the line its caret sits on. Unshelving can then hand that line back and return the user to the same place. Shelving from outside an IDE should keep working as it does today.

Right now `Shelve(strName, strComment, items, bReplace)` builds a `ShelvesetDetails`. For each item that has a disk file, it fills in the `ShelvesetItem`'s file token, length and CRC. `IDEClientRowNum` is never set, so no line information reaches the server. The IDE-side caller has the open documents and their caret lines at hand, but it has no way to pass them in.

I'll add an overload that also takes an `IDictionary<string, int>` of caret lines keyed by the document's disk path, with null meaning none. The existing four-argument `Shelve` will forward to it with null, so current callers are unaffected. I'm passing a plain dictionary rather than an IDE type so that this library stays free of IDE dependencies. The GUI layer converts its `ShelvesetItemIDEInfo` array into a dictionary before calling. In the loop that handles files with a disk copy, I'll set `IDEClientRowNum` from a small helper, `CaretLine`. It compares paths with `Path.GetFullPath` and an ordinal, case-insensitive match, because the IDE's spelling of a path may differ in case or relative form from the path the change set gives. The helper skips empty keys and non-positive lines, since lines start at 1 and anything else means unknown, and it returns 0 when nothing matches. The scan is linear per file. That's fine for the handful of open documents involved.

`GetFullPath` can throw on malformed keys, which is probably worth a look. A test should show that a matching path with different case yields the line, that a line of 0 or an empty key yields 0, that null caret lines still shelve normally, and that items without disk files are unaffected.